The check that decides whether a Twilio caller counts as the owner in chat is kept separately from the voice provider's own allowed-callers rule. The two can drift apart. Both places should apply exactly one allowed-callers rule, so a call is always judged the same way.

Today the owner check in MessagingService sends "twilio" senders to IsTwilioCallerAuthorized. That method splits TwilioAllowedCallers on commas, strips spaces, dashes and parentheses through NormalizeTwilioPhone, and compares the results. TwilioVoiceProvider has its own private IsCallerAllowed that decides whether a call is accepted at all. It also returns false when the list is empty, but its matching is probably not identical. So a number could pass one check and fail the other, and every later change to the rule has to be made twice.

I prefer one source of truth to keeping the two copies in step. So I make the provider's method internal static, since it needs nothing from the instance, and call it from MessagingService. Then I delete the local copy and its normalizer. A test should pin down that an empty TwilioAllowedCallers denies everyone, and that formatted numbers match their plain forms the same way in both places. I still need to check whether any other code uses NormalizeTwilioPhone.